The EDI segment wrapper uses the enum names EdiMessageStructure.None, EdiMessageStructure.Normal and SegmentEnum.NULL. These names are vague about what each option does. It also imports the ZALRAZO.Models.DataCenter namespace. The wrapper should use the clearer names OnlyHeader, IncludeDetail and DEFAULT, drop that import, and keep splitting messages exactly as it does now.

Today the wrapper has two checks and one default that depend on these names. When Structure is None, it puts all segments into Header, leaves Details empty and returns. When HeadPart is anything other than SegmentEnum.NULL, it looks up the index of that tag with FindIndex and takes everything before it as the header. The Structure property in BuilderArgs defaults to Normal, so splitting runs unless a caller asks otherwise. The plan is a like-for-like switch. OnlyHeader replaces None in the early return. DEFAULT replaces NULL as the "no head tag given" sentinel. IncludeDetail becomes the default for Structure. None of the logic changes, only the member names. The using for ZALRAZO.Models.DataCenter probably isn't needed here, so I drop it along with the rename.

The XML comments still describe the defaults as "Normal" and "None". The parameter docs in EdifactReader also still mention "NULL" and "None". Those comments need a look so they don't point at the old names. Any other callers that use the old members need updating too.

Tests should check three things. A new BuilderArgs should default to IncludeDetail. OnlyHeader should return every segment in Header with Details empty. A HeadPart of DEFAULT should skip the tag-index split.